The project no longer compiles. In several files, unqualified references to Path, and to the DockLib event processing service type, are now ambiguous: the namespaces these files import (Gtk, DockLib, DockController and others) probably expose more than one type with the same short name. The code should build again, and every file and path it builds at runtime must stay exactly the same.

This file imports System.Windows.Forms, Gtk, DockLib and DockController side by side. When it builds the BrisanixParams.ini location from Program.CurrentDevice.DriveLetter plus "Navi" and "Bin", it uses a bare Path.DirectorySeparatorChar. That depends on Path resolving to one type only. Probably one of the imported namespaces now also defines a Path, so the compiler rejects the name. EventProcessingService has the same problem: DockLib's type now seems to share its short name with a type elsewhere, perhaps in DockController. That still needs a look.

I could drop a using, but these files really do need those namespaces. So I'll write System.IO.Path in full at each place it's used, and add a using alias that ties EventProcessingService to DockLib. The same fix goes into every affected file. Writing object instead of Object sidesteps a likely clash too. The Windows and non-Windows branches must keep their exact strings, including the ":" after the drive letter on Windows. A test should check that the ini path, and the other paths built this way, come out the same on each platform.